Several local variables in the ImageLib.Params code carry misspelled names. These are the background arrow pen in the step-drawing code, the line constants and intersection scale in the two-line intersection calculation, and the target-colour helpers in the colour teaching branches. The typos make the code harder to read and to search, and they look careless next to otherwise descriptive names. I want these locals to have correctly spelled names. Behaviour, drawing output and measurement results must stay exactly as they are. Public members and anything outside these methods should not change.

The code has a handful of local variables whose names are misspelled. In the drawing code for a selected step, the black pen drawn under the orange arrows is called backgundPen. It is created with width ROI.Bold ? 6.4f : 4.4f, a round start cap and an arrow-anchor end cap, and it is used for the lines from PointCenter to point[3] and point[2]. In the edge-line intersection code, the constant terms of the two line equations a*x + b*y + c = 0 are stored in stright_line1 and stright_line2. The scale factor -1 / (temp_a * temp_b2 - temp_b * temp_a2) is stored in tempInsersectionScale. In the two colour-teaching branches, the ColorArea and ColorIdentification instances are both named tergetcolor.

Nothing is functionally broken. The need is readability and searchability. Someone grepping for "intersection" or "straight" in the line-fitting math won't find these locals. The misspellings also make a reader wonder whether the odd names carry meaning. I'll rename them to backgroundPen, straight_line1, straight_line2, tempIntersectionScale and targetColor.

I'm keeping the underscore style of straight_line1 and straight_line2 rather than switching to camelCase. The surrounding locals such as temp_a, temp_b2 and temp_gradient use underscores, so matching that keeps the math block consistent and limits the change to spelling. For targetColor I'm fixing the casing as well as the spelling, because the variable sits among camelCase names and there is no underscore convention to follow there. I'm leaving the existing Korean comments and the other names alone. This is a spelling fix, not a broader cleanup.

Scope matters because these are all method locals. Each one has to be renamed at every use inside its own block and nowhere else. For the pen, that means the declaration, the two cap assignments and the two DrawLine calls. For the line constants, it means their declarations, the four reads in the parallel-line branch (divided by temp_b, temp_b2, temp_a and temp_a2), and the four reads in the general intersection formula. tempIntersectionScale is used in its declaration, the double.IsInfinity check, and the two multiplications that produce IntersectionAX and IntersectionAY. The two targetColor variables live in separate case blocks, WORK_COLOR_OBJECT_COUNT and the one above it. Giving both the same new name is fine, just as it was with the old name, because each is scoped to its own if (teach) block. I need to check that none of the new names already exists in the enclosing scopes, since C# rejects a local that shadows another local in an outer block. A project-wide search for the old spellings should also confirm that nothing else, such as a comment, a reflection string or a serialized name, refers to them.

There are no real edge cases in behaviour. The arithmetic, pen widths, caps, draw order and getTargetColor calls all stay identical. The one risk is a missed occurrence. That would fail to compile rather than misbehave silently, so a clean build is the main check. A second risk is accidentally changing an operator or operand while retyping the intersection formulas, so I'll rename mechanically and not rewrite those expressions.

For tests, the useful guarantee is unchanged output. A two-line intersection check should feed known edge points and confirm the same IntersectionAX/AY and BX/BY values for both crossing and parallel lines. Parallel lines are the case where the scale is infinite and the per-axis constants are used instead. A colour-teach run for both work types should produce the same ErrorMessage and taught colour as before. If there is a rendering snapshot for a selected step, it should match pixel for pixel.